The screenshot export handlers for the three VTK render views store their writer in a local called `jPEGWriter`, yet that writer becomes a PNG writer whenever the PNG menu option is checked. The name describes the object wrongly and makes the save code misleading to anyone reading or changing it, who may assume only JPEG is produced. Please give the writer in all three handlers a name that is neutral about format. Saving must keep working exactly as it does today, with the chosen format still following the PNG menu option.

Each of the three save handlers does the same thing. It builds a `vtkWindowToImageFilter` over one render window (`vtkFormsWindowControl1`, `vtkFormsWindowControl2` or `vtkFormsWindowControl3`), picks either a `vtkPNGWriter` or a `vtkJPEGWriter` depending on `pNGToolStripMenuItem.Checked`, and connects the filter's output port to that writer. It then sets the file name from `selectfiles.FileName` and calls `Write`. The variable already has the base type `vtkImageWriter`, but its name is `jPEGWriter`. That name probably dates from before the PNG choice existed, and now it is wrong half the time.

The fix is a pure rename to `imageWriter`. That matches the declared type and says nothing about format. I do considered pulling the repeated block into a helper that takes the render window. All three copies are identical apart from which control they read, so that would cut the duplication. But the request is only about a misleading name. A rename keeps the edit small and easy to review, and it carries no risk of changing behavior. A shared helper can come later if it is wanted.

Nothing about behavior changes. The conditional, the cast to `vtkImageWriter`, the input connection, the file name and the `Write` call all stay as they are. Only the identifier differs. The local is declared and used inside each handler's own block, so there is nothing outside to update. I still want to search the rest of the file for other `jPEGWriter` uses, for example other export paths. I also want to confirm that no other variable called `imageWriter` already exists in those scopes, which would clash.

No new behavior needs a test. A quick manual check is enough: save from each of the three views once with the PNG option checked and once with it unchecked, and confirm the files are written in the expected format. That shows the rename did not break any of the three handlers.